Transforming a plane by a matrix that scales, such as a uniform scale of two, leaves it in the wrong place: z = 1 should become z = 2 but does not. Copying a plane can also change it. Transformed planes and copies should describe the same geometric plane as expected.

Going by its doc comment, the copy constructor runs through the (Vect3 normal, double d) constructor, which rescales the normal to unit length but copies D unchanged. When the normal is not already unit length, that moves the plane. Transformed has the same flaw. It multiplies the plane as a Vect4 by the inverse transpose of the matrix, and the resulting normal is generally not unit length. It then passes that normal and w to the same constructor, so the normal is normalized but D is not. For UnitZ with D = -1 under scale 2, the normal comes out as (0,0,0.5) with w = -1, and the result stays at z = 1.

I could change the two-argument constructor to divide D too, but other callers probably depend on its current behavior, so I'm fixing the call sites. Transformed divides w by the normal's length. A degenerate matrix gives a zero-length normal, but then the inverse is already meaningless. The copy goes through the four-scalar constructor so Normal and D stay exactly as they are. A test should check that the scaled plane passes through (5,5,2), and compare with the Normalized form of 2z - 4 = 0.